The EasyTorque measurement screen no longer builds against the current shared enums. It references countdown, start and stop sounds that the sound list no longer offers. It also decides whether the device has one sensor per side by checking a device-type enum other than the one the rest of the EasyTorque measurement code uses. The screen should compile, keep distinct countdown, start and stop sounds, and detect single-sensor devices the same way as the recorder and diagram.

Today the measurement run plays Sounds.Beep on each countdown tick, Sounds.Go when recording starts, and Sounds.Stop in the completion handler before calling EndMeasuring. Those members no longer resolve, so I am mapping them in order to the numbered beeps: Beep1 for each tick, Beep2 for the start and Beep3 for the stop. That keeps three audibly separate cues in the same places. The bigger issue is sensorCountPerSide. It compares Config.Instance.DeviceType against DeviceTypeEnum.Integrated8Channel from the general Interfaces namespace. Elsewhere in this module, the board setup, the channel count in the status read and ToNewton, and the diagram's always-draw-first-series rule all compare the same property against TonusDeviceTypeEnum. Those checks are moving from Basis to EasyTorque for the single-sensor case.

I am aligning this check with them instead of keeping a separate enum. If the splitter here disagrees with the recorder, an interleaved array gets split wrongly: even/odd indices are treated as left/right when only one channel was recorded, or the reverse. With EasyTorque the result counts as one sensor, and each index becomes one point. Any other device type keeps the two-per-side interleave. A null result still skips plotting. A test should check that, for EasyTorque, an array like {10, 12, 11, 13} yields a single series. For a two-channel type it should yield left (0,10),(2,11) and right (1,12),(3,13).